The tutorial quest test currently stops once the player reaches the transporter step with enough money. It never checks the next stretch of the tutorial: buying a ship, selecting its convoy, and making the founder its captain. Regressions in that part of the onboarding flow would go unnoticed, so the test should carry the tutorial through to the ship-loading step.

Right now the test ends by asserting that the player has at least 1900 money and that CurrentStep is TutorialStepByTransporter. I want to continue from there through the real UI paths a player would use. First, open Luebeck's shipyard through GameHost and confirm a buy on the cog offer in contentShipyard1. After the confirmation popup, the fleet should hold exactly one convoy, and the step should move to TutorialStepShipMenu. Clicking that convoy in the world should then advance the step to TutorialStepShipInfo.

Next comes the captain assignment. The founder is probably busy in an office, so in the individual view for the paterfamilias I recall him from his job and then pick set-as-captain. The job list is probably filled one frame later, so I advance a frame before reading it. With only one ship, the list should have exactly one JobListItem, and Single() enforces that. The test should pin down that the convoy's FlagShip captain is the same paterfamilias and that the tutorial has reached TutorialStepLoadShip.